This tendering entity has no way to point at the financial settings that apply to it, so the financial terms cannot be stored or read with it. It needs a link to a saved financial settings record, like the procedure request and request amendment get.

Today the class ends with plain value properties such as ManualCreation and holds no reference to financial settings. FinancialSettings is becoming a proper MarketplaceEntity with its own repository, so it can now be persisted and looked up by id. That means each tendering entity that uses it should store a foreign key rather than embed the data. I follow the existing pattern, as used for Invitation on ProcedureRequest: a nullable FinancialSettingsId backed by SetValue, plus a FinancialSettings property that loads through FinancialSettings.Repository.GetById on first access. I use the same shape on this class as on ProcedureRequest and RequestAmendment so they stay consistent.

There are edge cases. The getter loads only when the id has a value greater than zero, so unsaved or empty ids return null without a repository call. The Id getter prefers the loaded object's Id. Assigning null clears the id. The persistence mapping and any stored column for this class probably need a look too. Tests should check four things: setting the object updates the id, setting only the id loads the object lazily, an id of zero yields null without a lookup, and assigning null clears both.